In IconScale.ForZoom, the stops list is first copied into a local with an unclear one-letter name, `v`. Every lookup then goes through that alias, which makes the interpolation harder to read and review. I'd like the method to use `Stops` directly so readers can see which table is being searched. Behaviour must not change.

Today ForZoom copies `Stops` into a local `IReadOnlyList<(double Zoom, IconFrame Frame)> v` and uses `v` everywhere. Below or at the first stop's zoom it returns the first frame. At or above the last stop's zoom it returns the last frame. Otherwise it walks from index 1, skips stops whose zoom is below the input, and interpolates between the neighbouring pair with t = (zoom − z0)/span. When span is zero it uses t = 0. The local adds nothing but a name that hides what it holds, so I am dropping it and indexing `Stops` directly throughout.

The behaviour must stay identical. That includes the `<=` and `>=` clamps, the strict `>` skip inside the loop, the zero-span guard, and the fallback return after the loop. I should check how `Stops` is declared. If it is a property that builds a fresh list on each get, repeated access would allocate every time, and keeping a local, renamed to something clearer, would be better. If it is a static readonly field, direct use is fine. Existing tests should already cover zoom at, below, above and between the stops. If they don't, I'll add them.